The app's shared container setup does not register the sign-in service or most of the backend API clients. Only the additional-files and logging clients are there, so each host has to wire up the rest itself. As a result, a test host that builds the container the way the app does (SQLite and core setup, then a small platform layer) cannot get a complete, validated container. It also cannot resume a stored user's session. The shared setup should register sign-in and every API client, so any host gets a working container without copying that wiring.

Right now `CoreBootstrapper.Bootstrap` registers plenty of core singletons, including `IAuthServiceDbAccess` and the token refresh factory. Under the "API clients" comment, though, it only registers `IAdditionalFilesApi` and `IBraretoLoggingApi`. `IAuthService`, `IAuthTokenProvider`, `IBraretoAuthApi` and the clients for time check, app version, S3, ping, QC firmware, QR code, measurements, routes, GraphQL, asset images and support are not registered here. They are probably registered by the platform-specific startup. The new test harness builds the container with `ValidateOnBuild = true` from `SQLiteBootstrapper`, `CoreBootstrapper` and a thin `TestPlatform`. It then calls `IAuthService.ResumeUserSession()` while seeding data, so every one of those services has to come from core.

I want these registrations to live in core, next to the existing API clients. The other option is to make every host, the test one included, repeat them, and that is how the wiring drifts apart. The clients depend on named HTTP clients, so I register those first, through an extension on the service collection. I keep everything as singletons to match the existing `AdditionalFilesApi` and logging client. Bringing in the sub-namespaces (Auth, AppVersion, TimeCheck, S3 and so on) adds new names to the file. I therefore write the token refresh factory as `AuthService.ITokenRefreshFactory` / `AuthService.TokenRefreshFactory`, so it clearly binds to the types nested in `AuthService`.

What else has to change: the platform bootstrappers that currently register these interfaces probably need those entries removed. With Microsoft DI the last registration wins on resolve, so duplicates would not fail, but they would quietly hide which implementation is in use. That needs a look in each platform project. I also need to confirm that the named-client extension exists and registers every client name these APIs ask for. ValidateOnBuild only checks constructor dependencies, not named-client lookups. Anything these services need that is truly platform-specific, such as secure storage or connectivity, still has to come from the platform layer, and for tests from `TestPlatform`.

A test should pin down that `TestApp.StartAsync` builds the provider with validation on and runs `CoreBootstrapper.Start` without throwing. It should also check that `IAuthService` and each API interface resolve. Finally, seeding a signed-in user through `TestData.SignedInUser` should get through `ResumeUserSession` with the core registrations alone.